The debug command that sets every general tech to one level (CMD_AllHeroHabilities) clamps each group against the wrong maximum. Base techs are capped by the army maximum and army techs by the base maximum. With the current config values, a high level pushes base techs past their real cap and holds army techs below theirs. That leaves the debug state unreachable in normal play and hides the top army levels from testing. Each group should be capped by its own configured maximum, as the method's summary already promises. Power techs should keep behaving as they do now.

CMD_AllHeroHabilities takes one integer level and writes it into all the general tech fields on PlayerPrefsController, clamping it per group with UnityEngine.Mathf.Clamp. The eight GeneralTechBase_ fields are clamped to 0 through ConfigPrefsController.generalArmyMaxUpgrade. The eight GeneralTechArmy_ fields are clamped to 0 through generalBaseMaxUpgrade. The power techs use generalPowerMaxUpgrade. The summary comment even records the swap, saying base techs use the army max and army techs use the base max "as written". So the mismatch is known, but it is not intended behaviour.

The cause is plainly the two maxima being crossed between the base and army blocks. The config sets generalBaseMaxUpgrade to 10 and generalArmyMaxUpgrade to 15, so the two disagree and the swap has a visible effect. Asking for level 15 sets tower damage, wall HP, archers range, incomes and the rest to 15, which is above the base cap of 10. It also stops melee damage, hero health, mercenary cost and the other army techs at 10, so levels 11 through 15 of the army tree can never be set through this command. Any code that indexes cost or effect tables by these levels could misbehave with a base level above 10. That still needs a look, but it is another reason not to leave values out of range.

The fix is to pair each block with its own constant: generalBaseMaxUpgrade for all eight GeneralTechBase_ assignments and generalArmyMaxUpgrade for all eight GeneralTechArmy_ assignments. I want to keep referring to the ConfigPrefsController fields by name rather than writing 10 and 15. Those fields are mutable statics, and the values may be tuned later. I am also not going to fold the sixteen assignments into a loop or a reflection-driven helper. The explicit per-field form matches the rest of the method and the power block. It keeps each tech easy to find by name, and a refactor would widen a one-line-class bug fix into something harder to review. The summary comment has to drop the "as written" sentence, since it would otherwise describe behaviour that no longer exists. The first sentence, that each group is clamped to 0 up to its own max, becomes true as it stands.

The edge cases come from the clamp bounds. A negative level still lands on 0 in every group, and nothing about the lower bound changes. Level 0 through 10 gives the same result before and after for base and army alike, because both maxima are at least 10. Only levels above 10 differ. A level between 11 and 15 now caps base techs at 10 and lets army techs take the level itself. A level above 15 caps base at 10 and army at 15. The power techs keep clamping to generalPowerMaxUpgrade, and I am leaving that block alone.

I do not expect other code to need changes for this. Whether the command saves after setting the fields, or relies on a later checkpoint save, is unaffected. Readers of the GeneralTech fields simply see in-range values now.

A test should pin down the boundary behaviour per group. The SceneTest base resets the static state of PlayerPrefsController and ConfigPrefsController and exposes Type for the host's debug console, so a test can probably invoke the command through the console. Calling it with a level above both maxima, such as 20, should leave every GeneralTechBase_ field equal to generalBaseMaxUpgrade and every GeneralTechArmy_ field equal to generalArmyMaxUpgrade. The power fields should equal generalPowerMaxUpgrade. A level between the two maxima, such as 12, would separate the groups most clearly: base at 10, army at 12. A negative level should zero everything.